In UIResult, the two reward-appear handlers, delegate_AppearReward1 and delegate_AppearReward2, reset rewardAmount.text with the literal "0" wrapped in redundant double parentheses. This is noisy and confusing to read. Clean it up with no change in behaviour.

Both delegate_AppearReward1 and delegate_AppearReward2 do the same setup. They set rewardTitle.text to Strings.sReward and reset rewardAmount.text to "0". They call setRewardText with the matching entry of AfterRunRewardInfo.sMessage, then start a scale tween on rewardContainer. The reset assigns (("0")). The two pairs of parentheses do nothing: the expression is still the plain string "0". Written this way, a reader may think something was meant to go inside, such as a formatting call or a conversion. So the fix is to assign "0" directly in both handlers.

Since the value does not change, the behaviour does not change either. I am not pulling the shared setup into a helper. The two handlers differ in the message index, and whatever follows the tween probably differs too. That refactor is bigger than this cleanup needs. Other reward handlers in the file may have the same pattern and are worth a quick look. There is nothing new to test beyond checking that the amount still shows "0" when each reward appears.